Restoring from a backup has three rough edges. The confirmation gives bare numbers for the backup's sales and products rather than counted words such as "0 sales" and "1 product". After the restore the app restarts and reports that the previous session did not close cleanly, which wrongly suggests a crash. And the backup that was restored from no longer appears as verified in the backup history. The restore should ask in proper counted words, the restart after it should look like a normal clean start, and the backup used should keep its verified result.

The restore confirmation in BackupSettingsViewModel fills its "sales" and "products" placeholders with formatter.Count, so it shows only a number. I'll add a small Counted helper that runs Localiser.Plural on the start-over count keys (SetupStartOverStringKeys.CountSales and CountProducts) and passes the formatted number as "count". Plural takes an int, so I clamp the long count to int.MaxValue before passing it. The test should assert that the consequence contains "with 0 sales and 1 product." so both the singular and the plural form are pinned.

The false crash notice comes from the restored store itself. A backup copies the datastore while that run's session marker is still open. Once the copy is put back, LaunchSequence reads that open marker and reports previous.Shutdown as unclean. The run that really came before is the one that staged the restore, and that run closed for it. So when RestoreApplied is RestoreVerdict.Staged I'll report ShutdownKind.Clean and otherwise keep previous.Shutdown. I considered rewriting the marker inside the copy when the backup is taken, but that would change every artifact. Fixing it at launch is narrower.

The lost outcome has the same cause. The backup_record row is copied while its backup is still running, so the restored store holds it with finished_at_utc null. The displaced store, which is probably kept at StagedRestore.DisplacedFileName, still holds the finished values. I'll add SafetyBackupHistory.FinishFrom, which attaches that file and copies the finished fields across, only for rows that are unfinished here and finished there. I'll run it inside the same writer submission that records the safety backup, and only when the displaced file exists. The detach goes in a finally block. The test restores in one launch, relaunches the same folder, and expects a clean previous shutdown and a Verified outcome for the taken backup's Uid.